On the Android debug property page, a saved GDB toolchain choice is sometimes not shown as selected when the page is opened again. This happens when the toolchain list was already filled earlier, or when the NDK could not be read. The user's setting then looks lost. The saved toolchain should always appear and be selected. Also, the local and remote port boxes allow 65536, which is not a valid TCP port. They should stop at 65535.

When settings are loaded, the page fills `cbGDBToolchain` from the NDK inside a block that swallows exceptions with an empty `catch`. Whether the stored `settings.ToolchainWithGDB` ends up selected depends on that block running and succeeding. If the list was already filled, or the NDK read fails, nothing selects the saved value. The combo box stays at its first entry or has nothing selected, and saving later would probably overwrite the user's choice. I don't want to restructure the fill logic itself. Instead, after that block I add a fallback: if a toolchain name is stored and `SelectedIndex` is below 1, I look the name up in `Items`. If it is missing, I add it and select its index. Index 0 is probably a default or placeholder entry, which is why "below 1" counts as not selected. Adding the name when it is missing keeps a toolchain that the current NDK does not list, rather than silently dropping it. A test should open the page with a saved toolchain and an unreadable NDK, and check that the name is present and selected. A second test should do the same with a pre-filled list.

The port bounds are a plain off-by-one. Both `numLocalPort.Maximum` and `numRemotePort.Maximum` are 65536, but the highest TCP port is 65535. I lower both and correct the comment about NumericUpDown ranges to match. The comment warns that `Value` throws when the stored value is outside the range. So a stored port of 65536 would now throw on load. That value was never a usable port, but whether settings are clamped anywhere still needs a look.